The report code names its locals generically, which makes it slow to follow and easy to misread. In the modal-results section one counter called `num` is used three times: as the mode number in the period table, and as an index into `MStari` for both the X and Y mass sums. The column-header loops use `obj`, and the floor-title string is just `text`. I want these locals given names that say what they hold, here and in the sibling report files. Report output and behaviour must stay exactly the same. This is readability work only.

Right now the modal section builds its period table by walking `ProjectGlobal.results` with a counter named `num`. It writes `num + 1` as the mode number, then resets `num` and `massSum` to zero. After that it walks `resultsX.eigenDict`, adding `resultsX.MStari[num]` on each pass, and then does the same for `resultsY`. The X total goes into the paragraph as a percentage of `W / gAcc`, and the Y total goes in as an absolute value. `num` is a mode position in all three loops, but its name says nothing of that. That gets in the way when checking the two reset points the comments stress, which make the X total start from zero and keep the Y total from absorbing the X modes.

I'll rename the counter to `modeIndex` and leave the loop structure as it is. I could fold each sum into a LINQ `Take(count).Sum()` over `MStari`, or drop the manual counter for an indexed loop. That would change the control flow around the existing comments. Those comments describe exactly how the index tracks the dictionary entries. They say `MStari` must have at least as many entries as `eigenDict`, and that an empty dictionary leaves the sum at 0. A rename keeps every one of those statements true word for word. A restructure would need new reasoning about bounds and ordering, so here I only rename.

The two `foreach (object obj in dataGridView.Columns)` loops each cast to `DataGridViewColumn` on the next line. `columnObject` says what the untyped loop variable is. I considered changing the loop to `foreach (DataGridViewColumn ...)`, which makes the compiler insert the same explicit cast. I'm keeping the explicit cast so this file matches the other report files, where I'm doing the same rename. In the floor loop, `text` only holds the title passed to `AddTitle`, so `floorTitle` fits.

The same pattern is spread across the sibling report classes, so they get the same renames. The storey-drift table's `num` becomes `floorIndex`. Keep in mind there that the level is looked up at `floorIndex + 1` while the drift arrays are read at `floorIndex`. Its comment mentions the variable by name, so that text must change with it. Also, `floorIndex` is itself written into the first cell of each row, so only the name changes and the value stays the same. The perdon legend loop gets `columnObject`, and its `flag` temporary that only feeds an `if` can be inlined. The drift-check code reuses one `text` for several different result cells, so it becomes `cellText`. Its X pass flag becomes `driftXPasses`, to match the `driftYPasses` already there. Any comment that names a renamed variable has to be updated in the same edit, or it goes stale.

For edge cases, a rename changes no runtime path. Still, each loop body must end up using the new name everywhere. In particular, both `MStari` reads and both resets have to refer to the same variable. If an old `num` were left in one spot, the code would either fail to compile, which is harmless, or bind to another variable still in scope, which is the real risk. After editing I'll search each touched method for leftover `num`, `obj`, `text` and `flag`.

A test should lock down output. A golden-report test on a small model would generate the PDF text, or capture the paragraph strings, before and after. It should assert that the period table rows, the X percentage, the Y mass total and the drift cells are identical. One case should cover an empty `eigenDict` and check that the reported percentage is 0. Another should use several modes, so the X and Y totals differ and show that the reset between them still works.